In `getRandomPosition` of `AutomaticStickmanController`, the local holding the parent `MovableObject` is called `m`. The name tells a reader nothing, and the companion branch that reads its parent's "StickmanMovePoint" is hard to follow. Give it a descriptive name without changing behaviour.

Right now `getRandomPosition` fetches `rectTransform.GetComponentInParent<MovableObject>()` into a variable named `m`. It then branches on whether that is null. When it is null, it computes a position directly from `randomHit`. Otherwise it finds "StickmanMovePoint" under `m.transform.parent` to aim at a spot on the patrol segment. The single-letter name makes that second branch cryptic, especially next to the comment about patrolling targets. I'm renaming it to `movable`, which says what it holds. I'm keeping it a plain rename rather than restructuring the branch, because the goal is readability with no change in behaviour.

Both uses need updating: the null check and the `.transform.parent.Find` call. Nothing else in the method references the name. Since it is a local, no other code depends on it. Other files are getting similar descriptive renames, such as `mover` where a `MovableObject` is added, and they stay independent. A test only needs to confirm the method still returns the same positions in both the null and non-null cases. Compiling cleanly is the main check.